When a device is taken off a slot with the Devices page's slot toggle, only its sources on the slot's base rows are cleared. Rows it was recorded into on other layers, and the layer activators and menus that use its buttons, still point at it. A pad that is supposedly off the slot can therefore still switch the slot's layers and press buttons through them. Taking a device off a slot should remove it from every layer's rows and from the slot's activators and menus. Its setting should stay, and other pads' mappings on the same slot should be left alone.

Today `ToggleDeviceAssignment` finds the assigned setting, sets its `MapTo` to -1, and calls `SettingsService.RefreshSlotRowsFromDevice(padIndex, instanceGuid, new PadSetting())`. That empties the device's sources on the slot's rows. It then refreshes the pad page if its mappings view is loaded and marks settings dirty. The existing test only checks the base layer: a held South stops reporting A after the toggle and a save, and comes back when the device is toggled on again. Nothing covers layered rows, layer activators or keyboard menus.

The gap is that `RefreshSlotRowsFromDevice` is built around applying a `PadSetting` to rows, and it probably only reaches base-layer rows. Rows carrying a `LayerMask`, activator descriptors, and menu entries all store the device by its instance GUID string plus a descriptor. None of these is cleared, so after the toggle the engine can still enter a layer from the departed pad's shoulder and fire that layer's rows. I would rather reuse `FreedButtonCleanup.ClearSet` over `SettingsManager.SlotMappingSets[padIndex]` than extend the row-refresh method with layer and activator knowledge. I expect that helper already walks a whole mapping set, including activators and menus, for button cleanup elsewhere, and it takes a predicate over (guid, descriptor). That is still worth confirming before relying on it. The predicate matches entries with a non-empty descriptor whose guid parses, via `Guid.TryParse`, to `instanceGuid`. Parsing avoids any mismatch in case or format between stored strings and the `Guid`. The call goes after the row refresh and before the view refresh, so the shown page and the auto-save both see the cleaned set.

The edge cases are these. Entries from the other pad on the same slot must survive. Empty descriptors must not match just because a guid is present. After the departed pad's activator is gone, the engine's active layer for the slot should fall back to base, not stay stuck in the layer it was holding. The setting itself must stay intact and be re-found by `FindSettingByInstanceGuidAndSlot` when the device is toggled back.

For the test, I lift the local `Record` helper out of the slot-setup method into a private static method that also takes the stick. That lets a second test drive recordings from either pad, and the existing three call sites just pass `donorStick`. The devices-page test then records, on the pad page, two layers: one held by this pad's right shoulder with West mapped to DPadUp, and one held by the other pad's left shoulder with West mapped to DPadDown. It also records B on the base layer from the other pad's East button, using a small local `RecordRow` that waits until the row's primary source GUID is the recording pad. The test reads the last report through a `Report()` helper, a `Reports(mask)` bit test on byte 10, and a hat value from byte 11 shifted right by 2 and masked with 0x0F. In that value 1 is up, 5 is down and 0 is centred.

The test holds right shoulder, West and South on the first pad and waits for A plus hat 1. After the toggle and save it waits for no A, a centred hat, and the slot back on its HM controller. After a short sleep it asserts the triple (no A, hat 0, `InputManager.BaseLayer` from `GetActiveLayer`), which pins down that no layer stays active. It also checks that the ButtonA setting survives.

Finally, it presses left shoulder, West and East on the other pad and expects B (bit 0x02) together with hat 5. This proves the other pad's base row and layer were untouched. The existing re-toggle assertion stays as it is.